The warm-up program prepares a VDI machine by logging the user on to it. Module1 sets a password, but the form never actually opens a Remote Desktop session. Nothing connects str_user at str_domain to str_machine, and nothing reacts to the control's connect, logon, error, warning, idle or close events. The form needs to start that logon, hear what the control reports, and keep watching the connection. Without this the machine is never warmed up and failures pass unnoticed.

Form1 hosts AxMsRdpClient10NotSafeForScripting1, and it already has a cleanup routine that clears references and collects so the ActiveX control can be released before the form closes. What it lacks is a routine that starts the session. The values it needs probably already exist: str_machine, str_domain and str_user, plus strpwd, the password Module1 has just set. Handlers such as Rdplogon, OnLogonError, OnDisconn, OnFatal, OnWarning, OnAuthWarn, OnIdle and CloseDown also seem to be in place, but nothing connects them to the control's events yet.

I'll add RDPConnect to Form1. It takes the scriptable interface from GetOcx into sec, attaches each handler with AddHandler, and sets Server, Domain and UserName. It passes the password through AdvancedSettings9.ClearTextPassword, because the control takes it there, and then calls Connect. Afterwards it stores the result of RDPConnMonitor in monitorTask, so the form keeps watching the connection after Connect returns. The handlers have to be attached before Connect so that early events like OnConnecting or OnLogonError are not missed.

One edge case is a second call to RDPConnect: AddHandler would attach every handler again, so each event would fire twice. Callers should call it once per form, which still needs confirming in Module1. The function returns 0 and has no declared type. I still need to check that RDPConnMonitor and the monitorTask field exist with compatible types. A test should confirm that a logon error reaches OnLogonError and that closing the form still runs the cleanup.